The metrics library is meant to run under Mono as well as on .NET (the metrics service tests, for instance). Today, recording system information fails there. The screen size and high-contrast flag come from WPF, which Mono lacks, and the hardware details come from WMI, which Mono does not implement. Either failure throws out of SetSystemInfo, so nothing about the tool, OS or machine is recorded. Under Mono, SetSystemInfo should finish and keep whatever it can read, leaving the screen values empty and logging the missing WMI. Behaviour on Windows with WPF must not change.

Right now SetSystemInfo sets the tool and OS fields and reads SystemParameters.PrimaryScreenWidth, PrimaryScreenHeight and HighContrast inline, then goes on to PcId, Uuid and the WMI queries. Under Mono, PresentationFramework is not there. The runtime resolves that assembly when it compiles a method that refers to it, so the FileNotFoundException comes when SetSystemInfo itself is entered, before any of its lines run. That is why a try/catch inside the same method would not help: the catch would never get a chance. The WPF reads have to go into their own private method, which I will call SetScreenInfo. Then only that method fails to load, and SetSystemInfo can call it inside a try that catches System.IO.FileNotFoundException. When that happens, ScreenResolution stays unset and HighContrast stays false. I will move the existing comment about device-independent units along with the code, since it still describes what gets recorded on Windows.

The WMI helper currently catches only FormatException and COMException. Its comment says any other exception reaches the caller of SetSystemInfo, which then logs nothing and raises no change event. Under Mono, the WMI calls throw NotImplementedException. I will add a third catch for it that logs through TraceLog.Logger.Error, like the other two, and update the comment to include missing-WMI errors. Any fields already filled before the throw are kept. I am leaving other exception types unhandled, as they are now.

A test under Mono should call SetSystemInfo, probably through MetricService initialisation as MetricServiceTests does, and check that it returns normally. It should check that the tool, OS, PcId and Uuid fields are filled, that the screen resolution is empty, and that the metrics file is still written and uploaded. On Windows, the existing resolution and high-contrast values should still be recorded.